The licence manager keeps this machine's licences in a plain text store beside the public log, so anyone can write or copy a line there by hand and the manager reads it as a licence. The store should be readable only by this manager on this machine, and a store it cannot read should be reported as corrupted, never as licences. Also, the "increase processed pages" command only answers OK or ERROR and records nothing. The count should be kept with the selected licence in the store, without losing counts that other clients added meanwhile.

Today Load reads the store with File.ReadAllLines and turns every non-blank line into a LicFile, and Save writes the lines back with File.WriteAllLines. So a hand-written line with a serial, product, version, dates and features is taken as a licence. The existing test only covers a line missing those fields, which is why it reports CORRUPTED. IncreaseProcessedPages just checks ProductValidityOfflineWarning() and returns "ERROR" below zero, otherwise "OK", with no count kept anywhere.

For the store I want the whole file protected as one blob, not field by field. ProtectedData with DataProtectionScope.LocalMachine ties it to this machine, and I add the hardware fingerprint as entropy so it is also tied to this manager's view of the machine. Save joins the lines with '\n', protects the UTF-8 bytes and writes them with File.WriteAllBytes. Load unprotects and splits on '\n', still skipping blank lines. A CryptographicException becomes CommandHandler_1_0.CorruptionException, so the handler's existing corruption path answers it. A store from before, still plain text, will therefore come back as corrupted, and so will any store whose fingerprint no longer matches. The file needs System.Security.Cryptography and System.Text usings and a reference to the assembly holding ProtectedData; those still need a look.

For the page count, I re-read the store with Load instead of writing m_current back, so a stale in-memory copy does not overwrite what other clients have added. I find the entry whose serial matches m_current. If it is gone, the licence is no longer valid and the answer is ERROR. The count goes in a Pages field. A missing or unreadable value leaves TryParse at zero, and I add the uint in a ulong. Save(all, null) writes everything back with nothing excluded. LicFile's indexer needs a setter for this, and its header comment should list Pages as something the store adds.

Tests should pin down two things. A fully formed plain licence line written by hand must answer CORRUPTED<EOF>, so the corruption test gets a realistic line and a name to match. And after some page increments, the store should hold the summed count for the selected serial.